When a VIP payment row comes back with no MAX_AMOUNT value, loading it into the payment screen fails instead of treating the amount as zero. Empty amounts should count as 0 toward the paid total and in the recorded payment item, so that one payment method with no amount does not break the whole payment flow.

The loop reads each row's MAX_AMOUNT, adds it to the running `paid` total, updates `label_paid`, calls `pay`, and then builds a `PayItem` whose `maxAmount` comes from the same column. Both reads guard with `!= null` and fall back to "0". A row indexer on database data does not give C# null for an empty column, though. It gives `DBNull.Value`. So the guard never triggers, `DBNull.Value` goes to `Convert.ToDouble` or `Convert.ToDecimal`, and the conversion throws. The fix is to compare against `DBNull.Value`, so that "0" is actually used when the column is empty.

I'm keeping the ternary shape and only changing the condition. That is the smallest change, and it leaves the non-empty path exactly as it is. The same pattern exists in another payment form's reload loop, so I'm fixing that one too. DESCRIPTION and PAYMENT_METHOD_TYPE_ID still use `!= null`, but they go through `ToString()`, which gives an empty string for DBNull and does not throw. A test should load a row with a null MAX_AMOUNT and check that `paid` does not change and `maxAmount` is 0.